When a ladder network is copied, its block links get lost: every element in the copy stands alone, and multi-cell boxes fall apart into pieces. Also, when elements are pushed right, an element pushed to column 32 is still kept, although the last column is 31. Copies should keep their block structure, and nothing should sit past the last column.

Right now ManagerEdit's clone copies each ControlEdit and sets its MasterEdit to itself. The comment even says that links from the source are not carried over. So a box that covers several cells turns into unrelated single cells in the copy. I can't fix this inside the first loop, because a slave's master may not be cloned yet. I'll keep the first loop as it is, so every copy starts as its own master. Then a second pass looks up each copy by t.Keystring. It points MasterEdit at the copy found under the source master's Keystring, and adds the copy to that master's SlaveEdits unless it is its own master. Looking up by key means the copy links only to copied objects and never to the originals.

The push-right filter uses xIndex <= 32, which keeps an element in column 32. I'll change it to <= 31. ControlNetwork.Clone now also copies MaxRowIndex. A test should clone a network that has a multi-cell block. It should check that the copied slaves point to the copied master and appear in its SlaveEdits. It should also check that an element pushed from column 31 is dropped.